The generic dense-matrix routines in this file, such as AccumulateSegmentTerms<T>, use dynamically bound operations: uint conversions, indexer reads and stores, scaling, and block copies over dense2D<T> and matrix_fixed<T>. These routines need somewhere to keep their binding sites per element type so the sites can be reused across calls. Without that, the file probably does not build, or it rebinds on every call. The goal is for these routines to compile and to reuse their bindings for each element type.

The generic routines in this file work on dense2D<T> segments through dynamic operations. Each operation needs a CallSite with a delegate signature, many of which mention T: a conversion from object to uint, a read returning T, a store taking T, a double-times-object scale, and a copy taking dense2D<T> and matrix_fixed<T>. A field whose type depends on a method's T cannot sit on the enclosing class unless that class is generic over the same T. So these sites need a home that is parameterised by T. The sibling files, ContourExtractor, VectorMath and MeshRefiner4, are getting the same treatment.

I am going to add private static nested classes, generic over T with the same new() constraint the methods carry. I am grouping them by purpose: one for the uint-index and scale or store sites, one for the dense indexer and size sites, and one for the block-copy sites. Each closed generic type gets its own static storage, so every T gets its own sites with no dictionary lookup keyed by Type and no locking. Rebinding on every call would also work, but it wastes the binder cache. The methods' constraint has to satisfy the holder's, otherwise instantiating the holder from inside them fails to compile.

The fields start out null. Each use site therefore has to check for null and create the site before invoking it. I still need to look at every caller in this file and confirm it refers to the right holder and field and matches the delegate signature. A test should run these routines with at least two different element types, so that each instantiation gets separate sites, and should check that repeated calls give the same numeric results.